The Android core module registers only the application and its context, so services that need the currently visible activity have nothing in the container to ask for it. Such a service should be resolvable, and it should know about the activity the app launches into.

Today UnoModule registers Android.App.Application by casting Application.Context, and Context as Application.Context. Anything that must start an activity, show a dialog or otherwise needs the foreground activity cannot get it from the container. Other code may fall back on a static such as ContextHelper.Current. I want an IActivityTracker registered here, built over the Application, probably so it can follow activity lifecycle callbacks.

The catch is timing. The tracker can only learn about activities that resume after it starts listening. If it were created lazily on first resolve, it could miss the launch activity and report nothing until the next transition. So I resolve it eagerly inside Initialize, right after registering it. That happens in the Core phase, Before position, which should come before the first activity resumes. I still need to check that Register gives a single shared instance, so the eagerly built tracker is the one consumers later receive. A test should confirm that resolving IActivityTracker after startup returns that same instance and reports the launch activity.